The dashboard form decides whether to show the send-feedback link and whether to go ahead with activation by calling edition checks whose names describe licence or customisation state, not the decision being made. That makes the intent hard to read. Each call site should say what it gates, with behaviour unchanged.

Right now the constructor sets lnkSendFeedback.Visible from ProductFeatures.IsNotCustomOrDisabled(), once, at construction. Later, a handler returns early unless ProductFeatures.IsNotLicensed() holds. Both results are correct, but a reader has to work out that "not custom or disabled" means "feedback is offered" and that "not licensed" means "activation is offered". I want names that state the purpose. I don't want to rename or change the underlying predicates, because other code probably depends on them. So I'll add CanActivate and IsFeedbackEnabled to ProductFeatures as thin wrappers that return exactly what the old calls return. Then I'll point this form at them through a FeatureGate using-alias, so the call sites read as gates.

Nothing else here should move. Feedback visibility is still evaluated only once, and the early-return guard keeps its negation and order. Other callers of the old predicates still need a check, but they don't have to change. A test should pin down that link visibility and the activation early return match the old predicates in every edition state.